Report generation in ATSIICore.Report misbehaves when it runs more than once or gets sparse data. Failure indicators for solid ink density, trapping, dot gain, CTV, gray balance and paper can carry over from an earlier report. A row without measurement data can reuse the previous row's Lab values. An empty attribute list makes the statistics pass crash. Each report should reflect only its own data and should finish cleanly when there is nothing to summarize.

The report object keeps failure flags as fields: _solidInkDensityFailure, _trappingFailure, _dotGainFailure, _ctvFailure, _grayBalanceFailure and _paperFailure. Setup for a new sheet resets _isPL and builds a fresh _xmlDocument, but it never clears those flags. Once one report trips a flag, it probably stays set for every later report built on the same instance. I'll clear all six right where _isPL is computed, so every generation starts from a known state.

In the per-row loop, measuredLab and targetLab are only assigned inside the branch that reads the measured and target values. When that branch is skipped, the variables likely keep the previous row's coordinates, which then feed the delta-E handling. I'll add an else that sets both to a (-1, -1, -1) sentinel. The code that consumes these values still needs a look to confirm it treats -1 sensibly and doesn't report it as real data. The statistics routine indexes fullList[0] without checking the count, so I'll return right after _CTVCount and _CTVcolorNumber are reset when the list is empty.

Tests should check three things. Flags must be false on a second run after a run that failed. A row without data must not inherit the previous row's Lab. An empty list must not throw.